On the first-download screen, the background music is supposed to play while files download. Right now it is requested through the regular BGM path, but on a fresh install the downloadable sound data may not exist yet, so the screen is silent or the cue fails. The screen should instead play the title music that ships with the app, and stop it when the original BGM is restored.

Today `SetBgm` reads the current cue name. If it already equals the serialized `downloadBgmCueName_` (default `SeConst.TitleBgm`), it returns. Otherwise it saves the current name and calls `PlayBGM` with the download cue. The problem is that `PlayBGM` probably resolves cues from sound data that is itself part of the download. During the first download that data may not be present, so the intended music cannot play. The title music is also registered as a static SE, which I take to be bundled with the app. So I'll stop the regular BGM and play `SeConst.TitleBgm` through `PlayStaticSE`, calling `StopStaticSE` first so a repeated `SetBgm` call doesn't stack two instances. The early-return check goes away, because the static SE is not the BGM and comparing against `GetTheBGMCueName` no longer means anything. The serialized cue field goes too: only the bundled title cue is guaranteed to be available, so making it configurable invites breaking this again.

`PlayOriginalBgm` must now stop the static title SE before it resumes `originalBgmCueName_`, or both tracks would overlap. It already skips the restore when the saved name is empty, and that stays. Other prefabs or scenes that set `downloadBgmCueName_` in the inspector will simply lose that value; that needs a quick check. A test should confirm three things: BGM is stopped and the title static SE plays once after repeated `SetBgm` calls, `PlayOriginalBgm` stops the static SE, and the saved cue is restored.